When I drop an UpdateController onto a form, the Visual Studio designer offers no smart-tag jobs for it: no new setup, no pasting of project settings, no links to the tools. Its Version property can only be typed in as text. I want a designer experience for these, because editing by hand is slow and easy to get wrong.

UpdateController is a plain Component. Its only design-time attribute is DefaultEvent("CheckForUpdateCompleted"), so the Windows Forms designer gives it the default designer, and Version gets the default property-grid editing. A separate design assembly is probably the right home for a ComponentDesigner with an action list and a drop-down UITypeEditor. That keeps System.Design and the tools UI out of the runtime assembly. The catch is that the controller then cannot reference those types directly. So I attach them with the string forms of DesignerAttribute and EditorAttribute, using assembly-qualified names in Ralbevio.LannoRex.Update.Controller.Design, and typeof(System.Drawing.Design.UITypeEditor) as the base type.

If the design assembly cannot be resolved, the designer probably just falls back to its defaults. The editor must cope with a null provider or context and with a null Version. Tests on a DesignSurface should check that the designer resolves, that the smart-tag items appear by name, and that the version editor round-trips a value.